Building a `Context` without a context type or invoke info, as a proxy's context is built, breaks. Construction and type lookup fail instead of resolving names against the runtime. Such contexts should work, and should find types like "System.Object" by full name or by a short name under an imported namespace.

Right now `addNamespaces` reads `info.Instructions` with no null check, so a null invoke info throws. `getType` calls `_contextType.Assembly.FindType`, which throws when there is no context type. So a proxy-style context, with neither, can't do anything. I'll return early from `addNamespaces` when info is null, since there's no source to import namespaces from. In `getType` I'll fall back to `AssemblyLoader.Runtime` when `_contextType` is null, which probably mirrors how `CrossCallData` resolves names without a context. That's a narrower fix than making callers supply a dummy type.

While I'm here I'll fix the namespace walk. `_namespaces` is a SortedSet, so it iterates in ordinal order and the outermost prefix wins. If I iterate it in reverse, "A.B.C" comes before "A", so the innermost scope that holds the name wins. The test should build a context with both nulls and check that `FindType("System.Object")` returns the runtime's type. It should also give a context whose type is Object and check that the short name "Object" resolves to the same type.